The driver's animations glitch in two ways. After reversing while turning, plain straight reversing no longer holds its final pose; the clip runs once and drops out. And while the car sits idle, the idle animation keeps restarting instead of playing through smoothly. Both should look steady.

In the reverse branch I crossfade to "reverse" at speed 0.5 but never set its wrap mode. The turning reverse branches set that same clip to Once, so after one of them has run, straight reverse inherits Once and stops at the end instead of holding. Those branches want Once, so I leave them alone. Resetting the mode in the idle branch would not be enough either, because straight reverse can follow a turning reverse directly without passing through idle. Setting ClampForever in the reverse branch itself, every time it runs, is the dependable fix.

The final else runs on every frame with no input. Each time, it calls animation.Stop and resets the turn speeds, so idle probably restarts every frame and never advances. I only enter that branch when idle is not already playing. Coming from any other clip, Stop and the speed resets still happen once. A test should check that idle time advances over several quiet frames, and that straight reverse holds its last frame after a turning reverse.